Under Mono, the self-hosted Web API service sometimes fails to start. Opening the HTTP server throws a NullReferenceException, yet the listener is already open and accepting requests. The service should start normally in that case rather than treat it as a bind failure.

Right now the start routine builds an HttpSelfHostServer from m_Config and blocks on OpenAsync().GetAwaiter().GetResult(). Any exception from that call drops into the outer catch, which logs it and fails the start. That is correct for a real bind failure. On Mono, though, the open can fault with a NullReferenceException from inside HttpSelfHostServer.BeginAcceptChannel. This happens when the first accept completes before BeginAcceptChannel returns. By then the listener is open and keeps accepting through its callback. The fault is a race in the library, not a failed start.

I'll wrap only the open call in a narrow catch. The filter requires the exception type to be NullReferenceException and the stack trace to mention HttpSelfHostServer.BeginAcceptChannel. Every other failure, including address-binding errors, still reaches the outer catch and still fails the start. I'm not catching all NullReferenceExceptions, because that could hide real faults. StackTrace could in principle be null, so that is worth a look. A test should show two things: this specific fault lets the service log "Service Started" and serve requests, and a genuine bind failure still stops the start.